Tutorial step identifiers are typed as raw string literals wherever they are checked or set: in the model's shop and free-gift logic, the gift button, the shop screen, the game manager and the game screen. One mistyped name compiles fine but silently breaks that step. A step might never complete, or a gift cooldown or shop price might be wrong. Nothing catches this. I want every step name defined in one place and referenced from there. Saved tutorial progress and the "tutor_step" analytics values must keep working exactly as they do now.

Right now the model decides tutorial behaviour by passing string literals to Tutorial.inst.stepCompleted and Tutorial.inst.setStep. When an item is bought, it picks a tutor step from the item type and whether the price matches a tier price in Config. It does the same in reverse to find priceInTutorial for the next tier. claimFreeGift walks "gift_0", "gift_1" and "gift_2" and marks the first unfinished one. resetFreeGiftTimer uses the same chain to choose a wait of 0, GIFT_COOLDOWN_FIRST or GIFT_COOLDOWN_SECOND. isNotificationsActive depends on "gift_1". The same names appear again in GiftButton, ShopScreen, GameManager and GameScreen.

The problem is that the compiler checks none of these. The naming is already uneven: the ball default step is "ball_skin_tier_def" and the platform default is "platform_skin_def". That is exactly the kind of thing someone will "fix" or mistype in one spot and not the others. The result would be a step that is set in one file and checked under a different name in another. For the gift chain, that could leave the timer stuck on a cooldown or never start notifications.

I'm going to declare one public constant per step on the Tutorial class and replace every literal with it. I considered an enum. But stepCompleted and setStep take strings, the names are probably stored in saved progress, and they are sent as the "step" value of "tutor_step" events. An enum would need a mapping back to the exact strings, and it would change the call signatures everywhere. String constants keep the API and the stored and reported values the same while giving me compile-time references. I also considered helper methods such as "next incomplete gift step", but that would change control flow. I want this pass to be purely mechanical.

The main risk is the constant values. Each must equal the literal it replaces, character for character, or existing players lose progress and analytics splits in two. That includes the odd "ball_skin_tier_def" and "platform_skin_def". The constant names can be tidy, for example one for the ball default, but the values cannot change. Some literals are not step names and should stay as they are. "tutor_step" is an event name, and "split_perfect" is a grouping value sent alongside the exact step in GameScreen. The "step" and "exact_step" payloads should use the constants so the strings cannot drift from what was set.

This has to cover every caller together: the model, GiftButton (the gift_0 capture before claiming, plus the gift_tutor and notifications_permission checks), ShopScreen, GameManager (enter_game, start, perfect, gain, split, finish_preloader) and GameScreen (start, farewell, gain, gain2, perfect, split). I still need to search the rest of the project for any remaining stepCompleted or setStep literal. Anywhere a step is read or written by name, such as save and load code or debug menus, also needs a look. One missed literal would recreate the drift risk this change is meant to remove.

A test should pin each constant to its exact expected string, so a later edit to a value fails loudly. Behaviour tests should confirm nothing moved. With no gift steps completed, resetFreeGiftTimer gives a wait of 0. After gift_0 it uses GIFT_COOLDOWN_FIRST, and after gift_1 it uses GIFT_COOLDOWN_SECOND. claimFreeGift completes the gifts in order, and isNotificationsActive turns true only once gift_1 is done and notifications are enabled in config. For the shop, buying at each tier price marks the matching ball or platform step, including the two default-price steps.